In the Dialer component, several handlers fetch the line list from SipService with a local variable named `lines`, which shadows the component's `lines` field. The code then has to write `this.lines` to update the field. This is confusing and easy to get wrong, since a later edit could update the local and leave the UI's line state stale. The line-refresh code should read plainly and always update the component's field directly, with no change in behaviour.

At four places in Dialer the same two-step pattern shows up: the answered-call path, the call-ended reset, the line-state refresh inside InvokeAsync, and the after-call-work path that sends AfterCallWork. Each one declares `var lines = await SipService.GetLinesAsync();` and then assigns `this.lines = lines.ToList();`. In the answered path, `connectedLine` is then looked up through `this.lines`. The local has the same name as the field, so anyone reading or editing these handlers has to notice the `this.` qualifier to know which one is meant. A later edit that drops it would quietly update only the local, and the rendered line state would stop refreshing.

I plan to collapse each pair into a single assignment to the field, `lines = (await SipService.GetLinesAsync()).ToList();`, and have `connectedLine` search `lines` directly. I considered renaming the local instead, but that keeps a pointless temporary. Adding a helper method would also work, but it is more than four one-line sites need. Behaviour stays the same: the field still receives a materialized list before `connectedLine`, StateHasChanged, or the timer logic runs. Any other handlers that still use the shadowing pattern need a look, and so do the other files changing alongside this one. A test should confirm that after a call is answered, ended, or a line-state change fires, the field reflects what GetLinesAsync returned, and that an empty `phoneNumber` is still filled from the connected line.